Two HTML helpers produce broken output. Characters outside the Basic Multilingual Plane, such as emoji, are encoded as two separate surrogate entities instead of one valid numeric entity. Header extraction also leaks part of the opening head tag, such as its attributes and closing bracket, into the result. Both outputs should be clean and valid.

The encoder walks the string one char at a time and writes any char above 127 as &# plus its int value, or &#x plus hex. A character beyond U+FFFF is stored in .NET as a high/low surrogate pair, so today it comes out as two entities for lone surrogates, which browsers render as garbage. I want to detect a high surrogate followed by a low surrogate, combine them with char.ConvertToUtf32, advance pos past the low half, and write the single code point in both the decimal and hex branches. A lone or mismatched surrogate keeps the old per-char behavior, and the bounds check on pos + 1 covers a high surrogate at the end of the string.

For the header, Between("<head", "</head", true) probably returns everything after "<head", including any attributes and the closing ">". Taking the part after the first ">" through Behind drops that. I still need to check what the false argument to Behind means. Tests should cover an emoji in decimal and in hex mode, a trailing lone high surrogate, and a head tag with attributes.